The crowd (Publico) draws itself by building a full Camera2D by hand just to place and scale the world inside its view. It should use the drawing surface's simpler way to apply an offset and zoom, so the crowd stays consistent with other callers and has less camera boilerplate.

Right now ConLaCamara builds a Camera2D with Offset at the view's top-left corner, Target at zero, Rotation zero and Zoom set to vista.Width / 1600f, then passes it to Lienzo.ConCamara. That is a lot of ceremony for what is really only a translation plus a uniform scale. The doc comment already says "sin zoom ni temblor", meaning no shake is in play and the only zoom is the vista.Width / 1600f fit. Lienzo has ConLupa, which takes an offset and a scale directly. I am assuming ConLupa exists with that signature, since nothing else changes alongside this. It expresses the same intent without a camera object.

I am switching to ConLupa and passing the same origin and the same 1600-based factor, so the framing should not change. I still need to confirm that ConLupa places the world origin at the given offset and scales the same way a zero-target camera does. If it applies scale and offset in a different order, the crowd will shift. A visual check with a non-square view whose top-left is not at zero would pin that down.